There is currently no way to get the list of time-limited quests, meaning open quests that have a deadline. Those that belong to categories already shown elsewhere (daily, first deposit, global mission, PvP, gift boxes, treasure, gift discount, dynamic mine) should not be included. Neither should Varia quests or quests that are incompatible with the current platform. Callers should be able to choose whether completed ones are included. Separately, callers outside the quest model need access to a quest state's achievement type.

The quest model already exposes category-based getters such as GetTutorialQuests, which goes through GetQuests(QuestCategoryId.Tutorial). A "temporary" quest cuts across categories, though, so a category getter cannot express it. I'll filter OpenedStates directly. A state qualifies only if it has a TimeDeadline and its QuestId resolves in Quests. A state that is missing from the dictionary is simply dropped rather than allowed to throw. When considerCompleted is false, Completed states are skipped. The categories that have their own UI slot go into a static readonly array, so the exclusion list is in one place and easy to extend. Varia prototypes can carry a deadline too, so IsVariaCategory has to exclude them explicitly. IsQuestCompatibleWithPlatform is reused so platform filtering matches the rest of the model.

The result is lazy, so callers re-evaluate it on every enumeration. That is fine for a UI list. Callers building the temporary-quest view also need the achievement type, so GetAchievementType goes from private to public. I'm leaving its body as it is. Tests should cover several cases: a deadline-less state is excluded, an ignored category is excluded, a Varia state is excluded, and a completed state appears only when considerCompleted is true. An unknown QuestId should be dropped silently, and a platform-incompatible quest should be filtered out.